When a coupon search fails, for example because a lone "." is typed as the amount or the coupon service errors, the form silently stays open and the user sees no message. Also, when several coupons match, disabled ones still flow into later processing. Failures should be reported, and only enabled coupons should be used.

Right now, when the search checkbox is unchecked, Accept calls decimal.Parse on the entered value. That throws on text like a lone ".". Every exception, whether from parsing or from the service, lands in the final catch, which only calls LOGGER.Error, so the user gets no feedback at all. I could switch the parse to TryParse with its own toast, but the catch already covers service errors too. Adding ShowToastNotify with "查询优惠券异常" there handles every failure path in one place. I also need to update the comment above the parse so it says the catch shows a toast.

In the branch where several coupons match, failedCouponList is set to couponList.FindAll(x => x.Enable), but couponList itself still holds the disabled coupons. Code after that branch probably reads couponList, so I'll reassign couponList to the filtered list. I still need to check how that later code copes when the filter leaves an empty list. Tests should check that a "." input produces the toast, and that a multi-match containing disabled coupons uses only the enabled ones.